Several calls into the Android bridge leave things in a bad state when the Java side throws. While media info is being read, a failure at the start is only logged and the wait goes on, and a failure while reading the final result escapes the coroutine, so the caller's callback never fires and whatever waits on it hangs. Pasting and deleting files push a local JNI frame that is never popped if the Java call throws, so references pile up over repeated failures. Every failure should reach the caller once, as a null result, and no frame should be left behind.

The media info coroutine has two weak spots. The opening bridge call sits in a try whose catch only logs, so after a failure the coroutine still enters the do/while polling loop for a job that probably never started. The final read of GetMediaAction sits outside any try, so a throw there leaves the coroutine and fileInfoParsed is never called. I want both failures to end in a single fileInfoParsed(null). In the first catch I call the callback with null and then yield break; a yield break is allowed inside a catch in an iterator, unlike a yield return. For the final read I keep a local value that starts as null, fill it inside a try, log in the catch, and call the callback after the try. That way an exception thrown by the callback itself is not caught and logged as a read failure.

PasteFiles and DeleteFiles call PushLocalFrame, then the bridge, then PopLocalFrame, all inside one try. If the bridge throws, control jumps to the outer catch and the pop is skipped, leaving a frame open on that thread. Moving the pop into a finally wrapped around just the bridge call fixes this while the exception still reaches the existing outer catch. PushLocalFrame stays outside the inner try, so if the push fails there is no pop for a frame that was never pushed. The comment on PasteFiles needs to say the frame is freed on throw as well.

A test should pin down two things. When either media info bridge call throws, the callback runs exactly once, with null. When PasteFiles or DeleteFiles throws, the frame is still popped and the method takes its failure path. Driving JNI from a test is probably awkward, so I still need to check what the existing tests can fake.